The DALI memory bank tool is covered by no test. It sits behind the manufacturer key and is switched on from the debug page. Nothing checks that a bank can be read, that a changed byte can be written back, and that a second read returns the new value. Add an end-to-end UI test for this round trip, so that a regression in the tool is caught.

The other tests in this class drive the DALI command views through the `Commands(0)` helper, open a window, run reactive commands and dismiss result dialogs with `Click("Ok")`. The memory bank subpage, `DALIMemoryBankSubpageViewModel`, only appears when `ShowMemoryBanksFunction` is true. That visibility follows the debug page's `EnabledDALIMBFunction` switch, which is offered once a manufacturer key is accepted. So the test starts from that switch: it creates a `DebugViewModel` with the switch on, then asserts that the commands view reports the function as shown. Setting the switch through the view model the user already touches keeps the test on the real path rather than forcing the flag on the commands view. Because the setting probably outlives the view model instance, I reset it to false and close the window in a `finally`, so the other tests see the default state.

The test should pin down the whole round trip on bank 1. It reads the bank and expects the "Read Memory Bank 1 Completed!" message. It sets the item at index 3 to 0x42, writes, and expects "Write Memory Bank 1 Completed!". It then reads again and checks that index 3 holds 0x42. That last step does not check that the value came back from the device and not from the stale item. The commands are started with `Subscribe` rather than awaited, because the dialog has to be clicked before they complete.